In the color switch of the Particulas script, three branches each fetch the ParticleSystem into a one-use local (psys, pp, pqp) only to read its main module on the next line. The extra variables add noise and invite more copy-paste names. Tidy these spots so each branch reads the main module directly, with no change in what colors the particles get.

Right now three cases in this switch each call GetComponent<ParticleSystem>(), store the result in a throwaway local (psys, pp, pqp), and then take .main from it into another local (mainModule, mMain, mainzz). Those modules then get startColor set to a MinMaxGradient. The first two use startC and endC. The third uses Color.white and end, after it has already set up a color-over-lifetime gradient. The component locals are never used again, so they are pure clutter. I'll fold each pair into a single line that reads GetComponent<ParticleSystem>().main straight into the module variable.

I'm keeping the module variable itself. MainModule is a struct wrapper, and its property setters write through to the particle system, so assigning startColor on the local still takes effect. Because of that, the behavior matches the current code. I could hoist one cached ParticleSystem above the switch, but that changes the method's structure and might clash with how colorModule is obtained in the third case. I'd rather check that separately than bundle it into this cleanup. Nothing else needs to change. A quick play-mode check that each case still gives the same start colors is enough.